There is no test covering what happens when the USB serial adapter behind the open link disappears. The existing parameter-page test only opens a port, exchanges data and closes it again on purpose. A test is wanted that unplugs the open port's device while the link is up. It should confirm that the periodic port-list check notices the loss, the link reports closed, and the user sees a disconnect message. After that message is dismissed, connecting must be possible again. Without this, a regression in unplug handling could leave the app thinking a dead port is still open.

Today the parameter-page test builds its setup inline inside an app.Ui call. It closes any link left open through app.Main.serialHelper, clears serial.IsOpen, re-enables the main form and shows FrmUartSettingsB. Then it points mySerialB's Ports, PortIndex and Port at the pty's tool path, enables the on/off button and returns BtnOnOff. That sequence is exactly what an unplug test also needs, but with a different device path. I'll pull it into a private helper, ShowParameterPage(string path), and have the existing test call it with pty.ToolPath. Its behaviour stays the same and the new test gets the same clean starting state.

The hard part is simulating an unplug. The app's port-list poll probably relies on SerialPort.GetPortNames, and on this platform that lists /dev/ttyUSB* entries. A bare pty path likely won't appear in that list, so removing it wouldn't look like a device going away. Instead I'll create a symlink named /dev/ttyUSB plus a random number from 50 up to (not including) 99, pointing at the pty, using `ln -sf`. I'll assert that ln exits with code 0. The random suffix lowers the odds of clashing with a real adapter or a leftover link. Deleting the symlink then makes the name vanish from the port list, which mimics the adapter being pulled. This does assume the test can write to /dev. That is worth keeping in mind if the suite runs somewhere without that permission.

Timing needs care. First I'll wait, with a 5-second limit, until GetPortNames actually lists the link. Then I'll sleep about 1.5 seconds so the app's poll has seen the port appear before I open it. Otherwise the poll might treat the port as never present and the disappearance would mean nothing to it. I'm guessing at the poll interval here, so that pause may need tuning after I check the timer in FrmMain. Then I show the page on the symlink path, click the on/off button, and assert that app.Main.IsOpen is true. The delete sits in a finally block so the symlink is removed even if opening fails. Removing it is also what triggers the unplug.

After the delete, I'll wait up to 5 seconds for a MsgBox2 to show up in Application.OpenForms. Once it does, IsOpen must be false. Next I'll press the first button in the dialog's pnlButtons panel. Then TbConnectEnabled must be true again, which proves the user can reconnect and the UI isn't stuck. The order matters: the message appearing is the signal that handling is done, so checking IsOpen before it appears could race.

This change touches only the test file. If the test fails, the fix belongs in the app's unplug handling, not in the test. The key things the test pins down are that the link closes, the message is shown and connecting is re-enabled afterwards. The pty stays alive the whole time, so only the port name disappears. The test therefore checks that the port-list poll notices the missing port, not a read or write error.